The acquisition and smart-setup code carries many `using` directives for namespaces it no longer uses. These are mostly LM device, Mtb, acquisition and display namespaces. They clutter the files and suggest dependencies that do not exist. Remove the stale imports without changing behaviour.

The smart setup view model file imports `Zenlelio.Micro.LM.Devices`, `Zenlelio.Micro.LM.Devices.Mtb` and `Zenlelio.Micro.Display` at file level. Inside the namespace block it also imports `Zenlelio.Micro.LM.Acquisition`. These appear to be unused by `SmartSetupViewModel`. The same pattern repeats across the acquisition wizards, controls and view models. There, imports such as `LM.Devices`, `LM.Processing`, `Acquisition.Tiles` and `Application.Configuration` linger. They make it look as if these UI pieces still depend on the LM device layers, which gets in the way of any effort to untangle those dependencies.

I am trimming only the directives in each file and leaving all code bodies untouched, so behaviour cannot change. The one real risk is removing a namespace that still supplies an extension method, or a type referenced only from attributes or XAML-linked code-behind. Extension methods are easy to miss because nothing names the namespace. Each edited file therefore needs a clean compile. There is no behaviour to test beyond a successful build of the affected projects and the existing suites still passing.